When the remote endpoint answers with an error status, such as an unknown machine id or a bad URL, the agent's remote client quietly treats the response as success. Both the reset-keys call and the agent-info update should fail visibly on non-success HTTP responses, so that errors are not hidden.

Right now the client's continuations only check whether the task faulted. A 404 or 500 response still completes the task normally. In the status path, the body is then read and handed to JsonConvert as if it were a valid AgentStatusResponse. In the update path, nothing beyond the fault is checked. So a wrong machine id or a misconfigured base URL looks exactly like success. I'll call EnsureSuccessStatusCode on the response right after the fault check in both places. That throws HttpRequestException, which is the conventional signal, and it avoids inventing a custom status comparison. In the status path it also stops an error page from being parsed as JSON.

The tests should pin this down from the client's side. In the reset-keys test, I'll point ResetKeys at the agent's ResetKeysUrl with the machine id replaced by "unknown" and expect HttpRequestException. In the error-reporting test, I'll append "/unknown" to a fresh RemoteClient's remoteBaseUrl and expect UpdateAgentInfo to throw the same exception. Setting remoteBaseUrl from the test needs that member to be reachable from the test project, which is worth checking.